The recruitment foreign-job-stages controller fails to build. It imports namespaces that are no longer resolvable or needed, and its save error handler logs under a log category that no longer exists. Web projects need to compile again, and failures still need to be logged.

Right now the controller pulls in ERPWeb.IServices, ERPWeb.Models.ERP, ERPWeb.Services and SSTArchitectureBase.Paging.Dto. None of these appear to be used here anymore; they probably fail to resolve or are just leftovers. The catch block in the save action calls LogInterface.WriteLog with LogCategory.BLL. That enum member seems to have gone away, because the same rename shows up in the sibling hire-candidate controller. Other controllers are also moving from ERROR, General_Error and ApplicationException to Error and Exception. So the LogCategory enum was probably consolidated.

I'm mapping BLL to General, matching what the hire-candidate controller does, rather than to Error. That keeps the Recruitment area consistent. The failure response stays as it is: success false with ValidationMessageRes.GeneralError. I'll drop only the unused usings and keep ERPWeb.Areas.Recruitment.IServices and the Kendo usings. I still need to check that nothing else in the file uses the removed namespaces. The real test is that the solution compiles and that a forced exception in the save action writes a log entry under General.